The page-routing code in the app is hard to follow. In the Android launch path, the value read from a notification's "param" extra is called a page type, even though it names which app page to open. The real page type from a deep link carries an awkward "2" suffix. The shared navigation code compares against bare numbers for pages, landing pages and request types. I'd like the names and values to say what they mean, so the notification and deep-link routing can be maintained without guessing. Launch behaviour must stay exactly as it is.

At launch the activity checks three paths. If the intent has a "param" extra, that string goes straight into the single-argument App constructor. Otherwise, if there is app-link data or a "jafrabeautyapp" scheme URI, it pulls pid and pageType from the query and calls the two-argument constructor only when both are non-empty. Failing that, it starts the default App. The trouble is naming. The "param" value is stored in a local called pageType, but in the navigation code the single value being switched over is probably the app page, and pageType means something else (1 selects a landing page). So the deep-link page type had to be called pageType2. Anyone reading the code pairs these up wrongly.

I'm renaming the notification value to appPage and the deep-link value to plain pageType, so the Android names match the meaning on the shared side. The (string) casts on GetStringExtra are redundant because it already returns a string, so I'm dropping them. Control flow, null checks and the IsNullOrEmpty guard stay as they are. In the shared navigation code I'm swapping the literal case labels and RequestType numbers for named enum values cast to int. Each enum member has to keep the exact number the literal had, because these numbers arrive from outside in push payloads and links. A renumbered member would quietly send users to the wrong page.

Other platform heads that pass "param" or pageType probably deserve the same naming pass and still need a look. A test should check that each notification param value and each pid/pageType pair still opens the same page as before. It should also check that a missing or empty pid or pageType still falls back to the default start page.